The property grid shows nothing about a business object's identity or history. Users want to see the object's type, its ID, and who created and last modified it and when, alongside the editable fields. This makes it quicker to identify records and trace changes.

DBObjectBase already carries everything needed: UserReadableObjectType, ID, DateCreated, UserCreated, DateModified and UserModified. It implements ILockable, but nothing lets a property grid ask it for a summary. I plan to implement IPropertyGridInformationProvider on the base class. It gets a virtual method that returns label/value pairs, so every derived object gets the information for free and can extend or override it. The labels have to be localized. So this resources class needs four new accessors, PropertyInformation_Type, _ID, _Created and _Modified. The matching entries must also go into the .resx files, or GetString returns null.

Several edge cases still need a look. A new, unsaved object probably has ID 0 and possibly a null UserCreated or UserModified, and dereferencing NameIntelli on either would throw. The date-plus-name format uses "g" in the current culture. A test should pin down the four labels, in order, and the formatted values for a stored object.